Several source files in the POS client import namespaces they no longer use. Examples are Microsoft.WinControls.BaseForm and the ItemRework and ComSelect namespaces under SmartPos.Modules.Sale. This leftover clutter hides the real dependencies between modules and produces IDE warnings. The imports should be trimmed with no change in behaviour.

This file pulls in Microsoft.WinControls.BaseForm, SmartPos.Modules.Sale.Module.ItemRework and SmartPos.Modules.Sale.SaleDefault.ComSelect, and I believe none of their types are referenced any more. They are probably leftovers from earlier refactors. Dropping them narrows the file's apparent coupling to the Sale module. The same clean-up applies to the other files touched alongside it: the sale index views, kitchen print, trade detail, coupon and takeaway code. Each has a similar set of stale using directives. I'm only removing directives, not reordering or consolidating them, so the changes stay easy to review.

The risk is a directive that only looks unused. It might be needed for an extension method or a type resolved through the namespace. Removing it would then fail the build or quietly bind to a different overload. So the check that matters is a full solution build with no new errors, plus a quick smoke test of the affected forms to confirm nothing else changes.